The import page only takes a vibe package pasted as JSON into its text box, besides one staged from the gallery or the internals page. Anyone who has a package saved as a .vibe file has to open it in an editor, copy everything and paste it in. That is awkward, and large packages are easy to mangle on the way. The page should let the user pick a .vibe (or .json) file and review it exactly as if its text had been pasted. If the file cannot be read, the page should show a plain error rather than failing.

Today ImportVibe renders a labelled textarea bound to _json and a primary button whose ReviewPasted handler clears _staged and calls Preview. Pasting is the only way a package gets in from this page. The simplest fix reuses that path: read the file's text into _json and then call ReviewPasted. Parsing, errors and the preview then behave the same whether the text was typed or opened, and I don't have to write a second review flow. I'll also reword the label so it mentions .vibe files, and update the class summary.

For the picker I'll use Blazor's InputFile component in the actions row before the review button, with accept set to ".vibe,.json". Its OnChange will go to an async handler. OpenReadStream has a default size cap that is probably too small for packages with embedded data, so I'll pass an explicit maximum of 20 MB held in a constant. A file over that size throws, and so do read errors. I'll catch any exception, set _error to a short "Couldn't read that file." message, write the details through MauiProgram.LogToFile, and return before calling ReviewPasted, so nothing half-read gets previewed. The InputFile sequence numbers have to stay clear of the ones the hand-written render tree already uses, so I'll pick numbers well above the ones near it.

A test should drive the page the way the bUnit Essentials tests do. It should upload a .vibe file through InputFile and assert that the same preview appears as for the pasted text. It should also check that a file that cannot be read shows the error message and no preview.